In the work board's part-time status display, the friend record passed to FriendUI.BuildFace lives in a one-letter local, `f`. That local is declared in the babysitter branch and then reassigned in the sandwich, delivery and salon branches. At a glance, `f` could be a float, a flag or a callback, so each reader has to trace it back before they can trust it. The local should get a short, meaningful name that says it holds a Friend. The board should behave exactly as it does today: the same faces, parents, visibility and remaining-minutes text.

When a part-time job is active, the board sets ad.option, destroys any existing character object, and then reads the matching friend from Singleton<ParttimeDataMng>.Instance.Value. That friend is one of BabysitterFrd, SandwichFrd, DeliveryFrd or SalonFrd. The board builds the face with FriendUI.BuildFace at charPos.position under that job's panel, activates the panel, and writes the remaining minutes into its Text. The friend sits in `Friend f`, which is declared in the babysitter branch and reassigned in the other three. The name carries no meaning, and `f` already reads like a float or a function. Because the declaration is far from the later assignments, the type is easy to lose.

I'll rename it to `frd`. That matches the existing property suffix (BabysitterFrd, SandwichFrd and the rest), so it reads as the same concept without a long name. Another option would be giving each branch its own local. I won't do that: the one declaration is reused across the branches, so splitting it would alter scoping, and that goes beyond a rename. Keeping one declaration and reassigning it keeps behaviour identical. Inlining the property into BuildFace would also work, but a named local keeps each call short and readable.

What matters is doing the rename completely. The declaration and all four uses must change together, or the build fails or a stale `f` lingers. Before choosing the name, I need to check that `frd` isn't already declared in the enclosing method, since C# rejects a duplicate local. I also need to confirm that no other `f` elsewhere in the method is tied to this one. Comments and the Korean status strings stay untouched. In CharChoiceBoard, the `fri` result of BuildFace becomes `face`, for the same readability reason.

There's no behaviour to pin with a new test. The check is that the project compiles and that the board still shows the right friend's face under the right job panel for each job. A quick manual pass, or an existing play-mode check, should confirm the remaining-minutes text is unchanged, for example that 19.5 minutes still shows 20.